Many Ten Shadows tests repeat the same setup by hand: spawn a team-0 player at the origin, pick Unlock Ten Shadows plus any extra shikigami cards, then run briefly. The copies drift apart and make tests noisy. One shared way to get a ready Megumi is wanted.

In this test class, SummonDog spawns a player on team 0 at x 0, picks UnlockTenShadowsCard, runs 0.1 seconds, parries and returns the single WolfBehavior. The tiger test does the same thing but also picks TigerCard before running. Other test classes repeat this sequence too, sometimes with a private Learn or Unlock wrapper. A base-class helper called Megumi(params string[] cards) does the spawn, unlock, extra picks and Run(0.1f), and I replace both copies here with calls to it. I keep this class's own megumi field, because later assertions use it.

Some callers elsewhere spawn at other positions. I keep the helper fixed at the origin and have those tests set megumi.transform.position afterward instead of adding position parameters. That ordering matters: the cards are now picked before the move rather than after spawning at the target spot. In this file both setups already use x 0, so nothing changes here. The existing tests, including the Choose(0, 1, 2) step in the tiger test, should still pass without edits.